The manager-confirm preparation request builds its header with the wrong function number. It uses the placing-result query code while sending as BBS_PREPARE_MANAGER_CONFIRM. The header should carry the same function number as the request actually sent, so the server gets a consistent request.

Right now the method builds a BookPrepareReq whose ReqHdr comes from BBsDataHandler.CreateReqHdr(FunctionNo.QUERY_PLACING_RESULT, true). It then sends that request through SynSendRequest with FunctionNo.BBS_PREPARE_MANAGER_CONFIRM. The existing comment even notes that the header is built from a different function number than the one sent. That mismatch is the bug. It probably comes from copying the header setup off the placing-result query. The fix is to pass BBS_PREPARE_MANAGER_CONFIRM to CreateReqHdr so the header and the send agree.

I will drop the mismatch remark from the comment. I will keep the notes about the 10000 ms UI block and the assumption that result and respHdr are non-null, because both still hold and neither is addressed here. A test should capture the outgoing request and check that its reqHdr function number equals BBS_PREPARE_MANAGER_CONFIRM.